Integration tests that need a signed-in till session have to repeat the whole dance by hand. That means starting a pairing from an anonymous client, having an admin approve the code, claiming the device token, looking up a built-in role, creating a staff member with a PIN, and then logging in with that PIN while carrying both the device token and the bearer token. The repetition is noisy and easy to get subtly wrong. The shared test server should make each of these steps a one-liner so tests can say what they mean about tills, staff and PIN sign-in.

The test server class derives from WebApplicationFactory over the API's Program. It already has a wizard helper and a static Ok that awaits a call and checks the response. Anything beyond that has to be spelled out in every test. The till flow needs state from several responses: the pairing code, pairingId and secret from the start call, and the deviceToken and terminalId from the claim. The PIN login returns a token that must be combined with the device header. So I'll add a generic Json helper built on Ok that reads the body as a JsonElement. Everything else can then pull properties without typed DTOs, which keeps the tests independent of contract classes.

Pair needs CreateClient, so it is an instance method. It creates a fresh client, starts pairing unauthenticated, has the admin client post the code with a new terminal name, claims with pairingId and secret, and sets X-Device-Token on the till client. It returns the client together with the terminal id. Staff can be static because it only uses the admin client. It finds the role by systemKey in the permissions grid and posts the staff member with an empty adminPassword. That assumes the admin used in tests needs no password confirmation, which I should check against the endpoint. First() throws if the role key is wrong, and that is fine as a test failure.

For SignIn I don't mutate the till client with a bearer header. I create a separate client that copies the device token and adds the session token. Then several staff members can sign in on the same till without sharing headers. The helpers should be exercised by a test that pairs a till, adds a waiter, signs in, and hits an authenticated till endpoint successfully.